The margin percentage getter in the view model works out the net price twice from the same expression. It stores the second result in a variable named as if it held a percentage, and it casts to double? where none is needed. This makes the math harder to follow and easy to get out of step. The calculation should read plainly and give the same results.

Right now the getter picks a cost, falling back to CediCost ?? 0. It then computes Price / (1 + (VatValue ?? 0)) into priceNoVats, subtracts cost to get marginValue, and computes the very same expression again into marginPerc. The result is marginValue / marginPerc. The name marginPerc is misleading, because it holds the net price and not a percentage. The (double?) casts do nothing, since Price is presumably already a double? and the expression already yields double?. I'm not sure about that type, though, so I'll check Price's declaration before I drop the casts.

I'll remove marginPerc and divide by priceNoVats directly. That keeps a single source for the net price. Behaviour should stay the same. A null Price still gives null. A zero net price still gives infinity or NaN under double semantics, which is what the existing comment describes. A test should pin down the worked example in the comment: price 12.2, VAT 0.22 and cost 6 give 0.4. It should also cover a null Price returning null.